Three windows still carry placeholder ids, so they never open. The recharge prompt should come up when a player lacks yuanbao. The ring-swap window should come up when equipping a second ring from the bag. The copy-scene confirm should reach team members when their leader enters a copy scene; it lists the target scene and the members, and refusing it must tell the server and close it. Each id has to match the number the rest of the client opens and closes that window with. I want tests that pin each id to its window and cover the refuse path.

Right now the id table gives TipRecharge 3196 and UIEquipRing 3214. Those are numbers in the 3000-range run of the table, and nothing opens either window by them. The callers use other numbers. TipGotoWorldBossUILogic opens 281 with TipRecharge.OnOpenUI, and Obj_OtherPlayer.OnHitEquipRing opens 238 with UIEquipRing.OnOpenUI. The GoToCopySceneUILogic window has no entry at all, although GCShowConfirmUIHandler opens 220 for it and its own onRefuseBtnClick closes 220. So I set TipRecharge to 281 and UIEquipRing to 238, and add GoToCopySceneUILogic at 220, each with a note on the caller it was taken from.

I take the ids from the call sites instead of inventing new ones or renumbering the callers. The callers are what the client actually runs, and UIPathData is keyed by those same numbers. I still need to check that nothing else in the table already uses 220, 238 or 281. I also need to check whether any code refers to the old 3196 or 3214 values directly.

For tests, I add 281 and 238 to the existing theory that resolves an id through UIPathData.GetUIPathData and checks the window name. The copy-scene window needs a world test, because it only appears in a team context. The test joins a team with leader Yunhe and member Lanxi, then sends GC_ShowConfirmUI with ConfirmType 7 and Param1 702. It waits for 220 and checks the target label reads 唤神成长坪 and the two member names come in order. It then clicks RefuseBtn and asserts that CG_ReturnGoToCopyScene goes out with Result false and that 220 closes. The finally block must close 220 and dismiss the team, so a failed assert does not leave a team or a stray window for later tests.